Every callback that checks a command response compares it against a different member name of CommandResponse.CommandStatus: CMD_SUCCESS, SUCCESS, OK, Completed, Normal, CMD_FAILED_LOCKS, LOCK_FAILED and more. The status enum is being settled on one naming. This file's handlers need to compare against the settled success and lock-failure names so the project builds and the outcomes are recognised as before.

In this file, two response callbacks switch on response.Status. The first treats CMD_FAILED_LOCKS as a lock failure: it casts to LockFailedResponse and shows "Failed to acquire locks!" with GetDetails(). It treats CMD_SUCCESS as a no-op and sends everything else to a default branch. The second callback does the same matching in the other order. On CMD_SUCCESS it casts cmd to EditCommand and contextObj to a List<StopEntry>. On CMD_FAILED_LOCKS it shows the same lock message. The trouble is that the enum seems to be converging on Success and LockFailed, with SFQNotEmpty in the same style. Related handlers use those names too. So the old member names here probably no longer resolve.

I only change the case labels. I keep each one's current qualification, one fully namespaced and one short, because rewriting unrelated syntax only adds noise. The bodies stay the same, including the unchecked cast of the response to LockFailedResponse. I don't want to mix a behaviour change into a rename. Still, any CMD_ names elsewhere in the project need a look before the enum members are dropped. A build alone doesn't show whether anything was missed. A test worth having would feed both callbacks a Success response and a LockFailed one and check that each reaches the same branch as before.